When a new sub-step is added under a step that was already saved, the new sub-step does not get its id or its attachment settings after the save. Its attachments and permit attachments stay unlinked until the screen is reloaded. This happens because only steps that were new in this save are followed down into their children. The wanted behaviour is that every new step at any depth gets the id the save assigned, even when its parent already existed. Steps that already had an id must keep their attachment source unchanged.

Today `SetChildAttachmentParameters` walks the saved rows and checks whether any child view model has a blank `MtdId` and the same `RowIdentifier`. Only in that case does it look the view model up, call `SetAttachmentsParameters` and `SetPermitAttachmentsParameter`, and recurse into `task.ChildDetail`. A step that already had an id fails that check, so nothing under it is visited. If a user adds a sub-step to an existing step, the new sub-step's view model never receives its `MtdId` and attachment parameters. There is a second flaw as well. The inner lookup matches on `RowIdentifier` alone and drops the blank-id filter, so if two view models shared a `RowIdentifier` it could update one that already had an id.

I want a single lookup that matches each saved row to a view model in one of two ways. A view model with a blank `MtdId` matches by `RowIdentifier`. A view model that was already saved matches by `MtdId`, since that id is stable across the save. Once I have a match, I update attachments only when the matched view model's `MtdId` is blank, which keeps the promise that saved steps keep their attachment source. I then recurse into the saved sub-steps for any match, new or old. This also removes the second lookup and the gap it left. I'd rather not simply drop the blank-id condition from the recursion, because matching saved view models by `RowIdentifier` is what made the old lookup ambiguous. A saved row with no matching view model is still skipped quietly, as before. The vessel passed down is still this step's `_vesselId`. I'll also update the summary comment to say that recursion now happens for every matched step.

A test should save a tree in which an existing step gains a new child, and ideally a new grandchild too. After the save, each new node should carry its assigned `MtdId` and attachment parameters, while the existing step's attachment source is unchanged. A second case should check that a view model which already has an id is never updated, even when it shares a `RowIdentifier` with a new one.